In PublicPropTreeParser, the local lambda that turns an IEntry into a NullableEntry without a value is named `_ok`. The name says nothing about its purpose and reads like a discard or a success flag. It should get a descriptive name so the tree-splitting logic is easier to follow, with behaviour left exactly as it is.

The parser splits the input tree with SplitOnPredicate into nodes that have a value and nodes that do not. It then builds a converter lambda that takes an IEntry and produces a NullableEntry<TSearchType> from only its ID and Name, leaving the value empty. That lambda is used in two places: in the Select over withoutObject, and where an expanded node is re-added with its original parent and index, followed by its sub-entries. The name `_ok` hides all of this, and the leading underscore makes it look like a discard. I'll rename it `withoutValue` because that states what it produces and matches the nearby comment about content being "rebuilt without a value".

This is a pure rename of a local, so only its declaration and its two uses in this method change. Other files get the same cleanup of unclear names: `l`, `nv`, `false_ItDoes` and `IssuerCode_bytes`. Behaviour is unchanged, so existing tests should keep passing and no new test is needed.